Static objects saved to a level file do not come back where they were placed. An object at world X = 10 on a terrain with WidthScale 2 and size 256 is written as 148, but the reader expects cell 133. A saved level should reload with every object on the same terrain cell it occupied before saving.

The save path in the objects writer takes the world translation, multiplies it by TerrainParameters.WidthScale, and adds HeightMap.size / 2. Because the terrain lies in the X/Z plane, world Z goes into posY. Going from file to world probably means shifting by half the map and then multiplying by WidthScale. To invert that, the writer has to divide by WidthScale, not multiply. With X = 10, WidthScale = 2 and size = 256, the writer gives 20 + 128 = 148, but the cell that was read is 5 + 128 = 133. So the fix is to divide by WidthScale, and I also make the half-size float (size / 2.0f) so an odd map size doesn't lose half a cell to integer division. I update the worked-example comment to match. The rotation and scale writes stay as they are.

The test should save the level's objects, read them back into the same renderer, and check that each reloaded translation is near its original. There are also other problems I need to fix. The renderers' device-destroy handlers have to drop their objects and emitters so that recreating the device doesn't load them twice. ObjectAttributes matrices have to start as identity rather than zero.